The script runner's set and get commands reach only one level: a field, or for get a property, directly on a component. I cannot read something like the colour of a car's body material. I also cannot set a Vector3 field at all. And a value that doesn't fit its field, such as a word where a number belongs, throws out of the run instead of being reported. I want get and set to follow a dotted path to nested members and set to accept three numbers for a Vector3. A bad value should print a clear message, and the script should go on.

Today the set/get case splits the second word on dots and looks up a component on the target whose type name matches the first part. It then requires exactly two parts. The second part is looked up as a public field, and for get only, as a property when no field matches. Anything with more parts falls through to "No field … on …". Set joins the remaining words and passes them to Convert.ChangeType with the field's type and the invariant culture.

That explains the three complaints. A path like Car_Body_Material.color has nowhere to go past the first member. Vector3 does not implement IConvertible, so ChangeType cannot build one from a string and throws InvalidCastException. Ordinary bad input, such as an unparsable number or one too large for a byte, throws FormatException or OverflowException. None of these is caught in this branch, so a typo in a script probably ends the run rather than being reported.

I will keep the component lookup and walk the middle segments one by one, stepping from owner to owner with a small helper. The helper reads a public field by name, falls back to a public property, and gives null when neither exists. The last segment is resolved as before against whatever owner I end up on. It is a field for both commands and a property only for get, so set still never assigns properties. The walk stops as soon as the owner is null, and a broken middle segment then yields the existing "No field" message. Get can reuse the same helper for its final read instead of choosing between field and property inline. I considered extending the old two-part lookup with special cases, but a general walk is about the same size and covers any depth.

For values, I will move the conversion into a helper. When the field type is Vector3 and exactly three words follow, it parses each word as a float in the invariant culture and builds the vector. Otherwise it keeps the old behaviour of joining the words and calling ChangeType, so strings with spaces and the scalar types work as they did. The set call gets a try with a filter for InvalidCastException, FormatException and OverflowException. It prints "Cannot set", the path, the field's type name and the words given, then falls through to the usual end of frame. A Vector3 given the wrong count of words reaches ChangeType and lands in the same message. I will not catch broader exceptions, so genuine faults still surface. The header comment should mention the Vector3 form and dotted paths.

Tests should pin down four things. Setting a Vector3 field with three numbers stores that vector. Getting a nested path, such as a material's color, prints the value. A dotted path with a missing middle member prints "No field". And setting a number field to a word prints the "Cannot set" line while later commands in the script still run.